Issue 53: when a chart record (transaction ttcm44a over CMGR1) is opened the way PGrafico04C opens it, the Next and Previous buttons have to stay within the branch (CMFilCod) of the company the chart was opened for. Next should go to the branch's following chart and Previous back to the one before. Next on the branch's last chart should leave the user on that chart, not jump to a chart of another branch. This needs a regression test that pins that behaviour down so it does not quietly break again.

The test class already drives transactions end to end: it connects with Db.Connect, loads a transaction object with Db.Open, calls its execute entry point with the same arguments a caller program passes, and reads attribute fields with Db.Field. For ttcm44a I mimic PGrafico04C's call. I pass company 1395, branch 1, "EMPRESA", chart name "COMPRAS", user "SUPERVISOR", "N", 0 and "SUPERVISOR" again. Then I press btn_next and btn_previous on the GXTransaction and check which CMFilCod and CMGr1Nom are loaded.

The data has to make a wrong answer visible. I insert two branches for company 1395. Branch 1 gets charts COMPRAS and VENDAS, and branch 2 gets ESTOQUE, all for SUPERVISOR. Starting on "1 COMPRAS", the first Next must land on "1 VENDAS". A second Next is the important edge: if navigation ignored the branch, the next record would be ESTOQUE in branch 2. So the assertion is that it stays "1 VENDAS". Previous from there must return "1 COMPRAS". I compare the trimmed name together with the branch code, so padding in CMGr1Nom does not matter and a jump to another branch shows up in the branch number.

For isolation I delete CMGR1 and CMFil rows for company 1395 before and after the test, children first, in a finally block. I also roll back the Default datastore, since opening and navigating the transaction may leave uncommitted work. MessageSink is set to swallow messages so a "no more records" notice does not block the test, and it is reset afterwards. If the second Next does not simply stay put, I still need to check what the transaction does at the end of the range.